Two explanatory comments in this interop file are over-long. One is in AssignFittingSizeArray and one in ProductSearchResultsToManaged. They should be re-wrapped to fit the line width the rest of the file uses, so they read cleanly without horizontal scrolling. Their wording and the code must not change.

Two comments carry a line that is longer than the others. The one above ObjArrayAssign in AssignFittingSizeArray says the function returns a for chaining and that the contents of b are only passed on, never freed here. The one in ProductSearchResultsToManaged explains how Array.Resize and ProductSearchItemToManaged leave toNodes with exactly length elements. Neither comment is wrong. The long lines just break the visual width the neighbouring comments keep to.

I'll move the trailing words ("never freed here." and "through ref.") onto a following comment line. I'll keep every word and the example numbers (5 existing elements, length 3) as they are. I'm not rewording or shortening, because the content is accurate and only the layout needs fixing. No code changes, so behaviour is untouched and there is nothing to test beyond the file still compiling.